The handler for choosing an XML file in the health-check form has no test, so nobody checks that the picked file's contents end up in the text box that gets sent. Coverage should confirm the file text is loaded unchanged, so later refactors can't silently break submission.

The form has a btnSelectXmlFile_Click handler that probably opens a file dialog and loads the chosen file into richTextBox_XMLFull, the text that is later sent. The test class already has helpers I can reuse: ShowForm, a DialogCloser that picks a file via FileToChoose, Click to invoke a handler by name, and Get to fetch a control. That lets me add a test without changing the form itself.

I'll write a temporary file with a unique name and pass its path to DialogCloser. The test should pin down that the box's Text equals the file contents exactly, with no reformatting. I'll deliberately use JSON content in a .json file. That checks the handler copies raw text rather than parsing or filtering by extension, which is probably what the send path needs. A leftover temp file is harmless, though I could add cleanup.